Some of the built-in background drawing routines use local names that do not say what the values are. A seeded random generator for the branches is called `strand`. A gold-shaded fill paint is called `stipple2`. A paint that applies a soft blur and brightening layer to the fir trees is called `unblur`, which says the opposite of what it does. These names make the drawing code hard to follow and invite mistakes when someone edits it. The locals should be renamed to say what they are, and the rendered images must stay exactly the same.

The file holds hand-drawn procedural backgrounds built on SkiaSharp. In the blossom-branch scene, a `new Random(7)` is created for each of the two passes, the shadow pass and the normal pass. It is handed to `Branch` for every branch tuple, so both passes get the same random sequence and the shadow lines up with the branch. The local is named `strand`, which sounds like a piece of geometry and not a random source. I'll call it `branchRandom`. The seed and the fact that it is re-created for each pass stay as they are, because that is what keeps the shadow in step with the branch.

In the stepped-frame design, a second paint is made with `IsAntialias = true` and the shader of `gold`. Its name, `stipple2`, implies a stipple pattern and a first version somewhere, and neither fits. It is passed as the fill argument to `Fan` for the four corner fans and the top fan. It also fills the three diamond paths, one below the top fan and one at each side. `goldFill` describes it, and I rename every use together so nothing still points at the old name. The paint shares `gold.Shader`, not a copy of it. I leave that alone, since the `using` disposal of the new paint should not touch the shader it borrows. That is worth a quick look, but it is not changed here.

The fir-tree scene builds a paint with a blur image filter of `4 * unit` and a white colour at alpha 215. It hands that paint to `canvas.SaveLayer` so all the firs blur and lighten together, as the German comment says. Calling it `unblur` is misleading, and `blurLayer` fits both its job and the comment. The pattern of declaring the paint and then writing `using (...)` stays the same. Only the name changes.

The same kind of cleanup is happening in the layout renderer alongside this. There, `implement`, `text1` and `acute` become `slotFill`, `textFrame` and `sharpened`, and a couple of magic numbers move to named constants. So this work is part of a wider naming pass, and in this file it is limited to renames. There is no change to behaviour and no change to any public API, because every renamed item is a local variable.

A test can only show that nothing changed. The most useful check is that each affected background renders pixel-for-pixel the same before and after. Snapshot or hash comparisons of the generated bitmaps at a fixed size would catch it if a rename accidentally swapped `gold` and `goldFill` in a `Fan` call, or broke the shared random sequence between the shadow pass and the normal pass.